When the phone cannot reach the server at all, a request crashes instead of reporting a problem. A WebException without any HTTP response should be handled like a 404 or 408 and reported as a timeout, so the user sees the timeout message.

In the WebException handler, the code casts e.Response to HttpWebResponse and then reads ResponseUri and StatusCode from it right away. The existing comment already says e.Response is null when the server could not be reached, so in that case webResponse is null. Reading its properties throws a NullReferenceException inside the catch block, and the failure escapes instead of becoming a status in requestArgs. The fix is to check for null before each access. ResponseUri becomes null when there is no response. A null webResponse counts toward the timeout branch, next to 408 and 404. Any other real status still maps to UnknowError.

I considered catching the no-response case separately by testing e.Status. But the null check is the smallest change, and it fits the comment that is already there. I'll update that comment to say the missing response is reported as a timeout with no ResponseUri.

A test should add a case with no HTTP status at all, probably a port nothing listens on, shown as status 0. It should check for RequestTimeout and the Timeout message, alongside the existing 404, 408 and 500 cases.